While the main form is open, the files of the device it shows should be stored on their own, the way the data-storage settings say. They go to "\Hard Disk" when the USB path option is on, and to the chosen data folder otherwise, with a new folder each day. If the user picks another folder in the data-storage form, storing should move there without a restart. It must stop when the form closes. Separately, the data-transfer interrupt warning and error exceptions should keep the cause's message and the cause itself.

Nothing today ties the main form to storing. Each caller would have to build a VolatileData2, pick a target directory, start it and stop it again. The two exception classes, DataTransferInterruptWarningException and DataTransferInterruptErrorException, take an innerException but never pass it to the ApplicationException base. So their Message is the generic default and InnerException is null, and whoever catches them loses the real cause. Passing innerException.Message and innerException to the base fixes both. It does assume the argument is never null, which callers probably honour.

For storing, I add one static helper that takes the FormMain and the MP85. It loads the settings through clControlXML.LoadSetting into a clControlFunction and seeds frm.LastFolder from obj.Path. It sets AutoCreate_DateTimeSubdir_TimeSpan to 1440 minutes so there is one folder per day. I could fix TargetDirectory once at start, but the user can change folders in FormDataStorage while storing runs. So I pass StartStoring a ProgressMessageCallback and, probably on its idle calls with an empty name, recompute the folder. It is "\Hard Disk" when obj.USBPath is "1", else frm.LastFolder. I assign it only when it is non-empty and differs from the current TargetDirectory, so an empty setting or an unchanged folder does nothing. I call the same delegate once before starting so the first target is set. StopStoring hangs off frm.Disposed.

Tests should check that the wrapped exceptions keep the message and the inner exception. They should also check the initial target for both USBPath values, that a LastFolder change is picked up on an empty-name callback and an empty folder is ignored, and that disposing the form stops storing.